The ping to the web server, which runs every minute, stops getting answers after the first two pings, so the session silently goes stale. Every ping should get its status response, with no limit on how many follow each other, and the test should prove it.

In the ping method, the code logs "PingToWeb: StatusCode is …" from the response and then leaves the response open. The HTTP stack probably keeps only a small number of connections per host, likely two, so after two unclosed responses the next request waits for a free connection that never comes. That fits the symptom of answers stopping after the first two pings. The fix is to close the response once its status code has been logged, which hands the connection back for the next ping. Wrapping it in a using block would do the same. An explicit Close right after the log line keeps the change small. Whether any exception path also leaves a response open still needs a look.

The current test clicks PingToWebTimer_Tick only once with the right password. That cannot catch a leak that only shows up from the third request on. I'll fire the tick three times, then switch _webPassword to a wrong value and fire it once more. The test should then expect exactly three "StatusCode is OK" messages followed by "StatusCode is Unauthorized". A third successful ping plus a fourth request that still gets an answer covers the case where the connection limit used to hang.